The camera setup code that applies default settings (autofocus mode, picture style, image quality, white balance) loops over enum values with redundant array casts and uses an unclear loop variable name for image quality. The code is harder to read than it needs to be. Clean up these loops so they read simply and consistently, without changing which settings are applied to the camera or how they are chosen.

Each of the four loops that pick a setting by name (AFMode "OneShot", PictureStyle "Standard", ImageQuality "Small2Jpeg", and WhiteBalance matching WhiteBalanceMode) iterates over Enum.GetValues(typeof(...)) wrapped in an explicit cast to the enum's array type. That cast adds nothing: foreach over the returned Array with a typed iteration variable already performs the per-element cast to the enum type. The image quality loop also names its variable Shq, which is unclear next to names like AF, Picture and wb. I'll drop the array casts and rename Shq to quality, touching both the ToString comparison and the (int) cast passed to MainCamera.SetSetting with PropertyID.ImageQuality.

I'm not switching to Enum.GetValues<T>() or replacing the loops with Enum.TryParse, even though the name-matching loops invite that; the generic overload depends on the target framework, which I'd have to check, and this is meant to be a readability cleanup rather than a rework of how values are found. Behavior should stay identical: the same enum members are enumerated in the same order, the same string comparisons run, and break still stops at the first match. There's nothing else in the file to update. No new test is really needed, but if the settings path has coverage, it should confirm the same values reach SetSetting as before.